The test class covering the fourth block of levels has no test for level 21, which is played through the Mission12 logic. Nothing confirms that it can be won, that winning advances the saved mission to 21, or that failing records its collectible failure entry. Regressions there would go unnoticed.

The existing tests in Levels4Tests follow one pattern. They start a mission with Game.Play, drive its buttons, advance time with Host.Run, and then check NoErrors along with AssertSuccess or AssertFail. They also check GameDataManager state. Level 21 reuses the Mission12 class, so its test looks like the others. The success path selects the bag item "BagM12Item1", presses Btn_Dog, waits about 1.6 seconds, presses Btn_Go and waits a few more. It then asserts success and that GameDataManager.Mission equals 21.

For the failure path I restart the level and press Btn_Flower three times. After a short wait I expect AssertFail(17) and the "CollectM23Fail1" collect flag to be set. The name uses M23 even though the level is 21, which is unclear. I should probably confirm in the mission data that this is the key the level actually writes. The fail code 17 and the wait times also need a look against the Mission12 timing, so the test doesn't become flaky. No production code needs to change. The test has to pin down three things: the win/lose outcomes, the progress number, and the collect flag.